The embedded-JavaScript checker misses code it should flag. When a byte ends a partial `function` or `var` match, or completes one, that byte is dropped instead of being examined. Keywords that start right after a false start, and content that begins immediately, go undetected. Every byte should count.

Inside the `iState` switch, the branches that track `function` and `var` do one of two things. On a full match, they set `iState = 3` and fill `lastDelimiter` (a left parenthesis, or semicolon and equals sign). On a mismatch, they reset `iState` and `subState` to 0. Either way they then fall to `break`, so the current `bt` is consumed without being looked at under the new state. If that byte was itself the start of a keyword, as in a doubled first letter, the restart is lost. If it was the first byte state 3 should judge, state 3 never sees it.

The smallest fix matching this switch is to re-dispatch the same byte with `goto case 3` or `goto case 0` right after each state change. This avoids restructuring the loop, and the same technique is probably being used for the title and author states elsewhere. I need to confirm that state 0 always moves forward, so re-dispatching cannot loop on one byte. Tests should cover a keyword preceded by a false start of its own first letter, and code that begins immediately after the keyword.